The screen fade-in misbehaves. When no fade-out is on the same object, it draws nothing at all. When it does draw, it fades several times faster than its `time` setting says, because it steps on every GUI event. It also creates a new texture on every GUI call, so textures pile up. It even reports itself finished the moment it starts. I want an accurate per-frame fade, a working standalone overlay, no texture growth, and a truthful completion status.

Right now `Execute` sends `RecieveFadeInMode` and counts on `SendMessage` throwing a `UnityException` when nothing receives it. Only in that catch does it set alpha to 1 and start its own overlay. I don't think a missing receiver actually throws there. So a lone FadeIn probably never draws. I'll check for a `FadeOut` on the object myself and throw the same exception when there isn't one. That keeps the existing catch path as the single place that starts the overlay, and it avoids restructuring the method. `getComplete` currently returns true unconditionally, so anything waiting on the fade moves on at once. It should return the `complete` flag instead.

Inside the drawing code, two things happen on every OnGUI call. A new 32×32 `Texture2D` is allocated each time. Alpha also drops by `Mathf.Clamp01(Time.deltaTime) / time`. OnGUI runs for several events each frame (layout, repaint, input), so the fade runs at a multiple of the intended speed, and the allocations leak. I'll create the texture only when the field is still empty, then reuse it. The alpha step will happen only when `Event.current.type` is `Repaint`, which gives exactly one step per frame. The doc comment should then say "frame" rather than "GUI call". FadeOut has the same alpha fault in both its modes, and the texture fault in its fade-out mode, and needs the same fixes. ShowMessage also allocates a box texture per call, which is worth fixing too.

Tests should pin three things. The first is alpha after a fixed number of frames, for example a lone FadeIn reading about 0.96 after one frame. The second is that the loaded `Texture2D` count stays flat across further frames, both in the combined fade and the standalone fade. The third is the completion status.